The end-to-end tutorial test proves too little. It taps through the stories, waits out each battle instead of fighting, and infers that the boss tips pause the battle from the tree's shape. It also stops at Home. I want it to follow a player's path: win both tutorial battles with the attack button, check the boss battle's clock does not move while its tips are open, then start the first story quest from Home, clear it through the reward and result screens, and return Home. The server should then record the tutorial as finished at the story-clear step.

The test currently answers "No" to skipping. It then drives the first story by pressing the ADV layout's Raycast_Target a few times, and the later ones by toggling Btn_Auto. In each battle it closes the tips and sits through 6000 frames. For the boss it dumps the whole tree after 600 frames and expects the tips text to be followed directly by "Root" and "Battle". That is indirect. It shows what is on screen. It does not show that time stood still. The long frame waits also mean the battles are never fought, so the test cannot tell a battle that resolves itself from one the player wins. After the last story it ends at Home and checks that the server holds INGAME_CLEAR.

I want each phase driven the way a player would. For the stories I plan one shared sequence. It waits for Btn_Auto, lets about 100 frames pass, dumps Window_Message, then toggles auto so the scene runs on its own. This replaces the fixed count of taps, which depends on how many lines each scene has. Dumping the message also lets me assert the first line of each story through the Text_Message node. So the opening "Wake up!" line and the mid-tutorial "Well fought" line become checks of their own, next to the closing "village is safe" line. To keep the paths short I change the Adv prefix to include "Window/".

For battles I use a helper that repeats three steps: press Button_AT, press the tips' close button, wait 10 frames. It runs 30 times for the first battle and 40 for the boss. Pressing the tips button on every round covers tips that come back mid-fight. It probably does nothing harmless when no tips are open, but I should confirm the press command does not fail on a missing node. The counts are guesses with margin, and the story wait that follows absorbs any leftover time.

For the boss clock I dump UI_Layout_Battle/Time, wait 300 frames with the tips still open, then dump it again. I pull both Text_Num values out with a regex over the "Time" line followed by an indented Text_Num line, and assert they are equal. This relies on the first two Time dumps in the output being those two. No earlier step dumps Time, so that holds. If the clock ever moved, the two values would differ and the test would fail clearly.

After Home the test opens the footer's Quest button and picks the first Story entry. It confirms on the story screen, on the friend screen and on the party select screen. It waits for the attack button, then taps attack 30 times, 25 frames apart. The run then has to pass the repeat-reward dialog's Btn_One, the result's Next button and the quest-choice button before it lands back at Home. The final tree must still show Root with Home. The server file should now hold STORY_CLEAR rather than INGAME_CLEAR, because clearing the story quest is the last tutorial step this path reaches.

Some checks stay as they are: the tutorial battle's tips text and the absence of TutorialDialogCtrl anywhere in the output. The last one now also covers the loading screens into and out of the story battle, so the comment should say that no tips error appears on any loading screen. I also need Collections.Generic for the helper's return type and RegularExpressions for the clock matching.